The headless image-editor runner cannot show what happens when a toolbar tap opens the photo picker or saves the picture. The browse step silently supplies a path, so nothing shows that the picker was asked or with which title. Output after a tap is printed before the work the tap starts has run. After saving, the runner reports only the saved location and not the popup the editor shows. I want the output to show the picker being opened, the state after a tap's follow-up work, and the labels visible once saving ends.

Today the runner builds an SfImageEditor inside a ContentPage and works through the operations given as arguments. For browse, it sets DeviceHost.PickFile to a lambda that quietly returns the full path. For a tap, it calls Tap on the toolbar holding the item, then runs Layout and prints the toolbars at once. At the end it saves, waits up to 3000 ms for ImageSaved, and prints only the location and file size. Nothing starts an app, so the device services, the photo picker among them, are probably never plugged in. A tap that should open the picker then does nothing the runner can observe.

My plan is to call MauiApp.CreateBuilder() first, the way an app starts, so those services are registered. Tap only returns a bool and gives me no task to await. Whatever it starts, such as a picker or a save, carries on a moment later. So I wait a short Task.Delay(100) before the layout pass and the "now shown" line. A fixed delay is crude but it fits a console runner. The browse lambda becomes a block that prints the picker's title and the chosen value before returning the path. That way the output shows the picker was actually asked, and with what title. Browse still uses continue, so it only arms the picker for a later tap.

The editor now really adds a save popup in ShowSavePopup. So at the end I list the text of every shown Label, using the existing Views and Shown helpers. A run should pin down three things: the picker line appears after tapping the browse item, "now shown" reflects the state after the tap's work, and the popup's text is listed after ImageSaved.